Two things misbehave when moving between scenes and dragging. First, the main camera carries over from one scene to the next, so a scene opened after the dance starts with the camera wherever the dance left it, not where the start level put it. Every scene should begin with the camera at the start level's position and rotation. Second, on the map, a drag that begins on open ground stops partway through if a building slides under the point where it started. Whether a drag or pinch counts as a UI gesture should be settled when it begins and hold until it ends.

The scene base class picks up the main camera in the MainController setter with Camera.main and does nothing else to it. Because that camera persists across scenes, its transform is whatever the previous scene left. The dance moves it, so the next scene opens with a shifted and tilted view. What I need is the pose the start level gave it, kept somewhere that outlives any single scene instance.

For that I'll use static fields holding the camera reference and its local position and rotation. When the setter runs, if Camera.main is not the camera I stored, I treat it as a new camera: I store it and record its current local pose as the start pose. Then I always write that pose back. The first scene to see a given camera records its pose, and every later scene restores it. Comparing references instead of using a "first time" flag also covers the case where the camera is destroyed and a new one takes its place, because the new one gets its own start pose. I'm using local position and rotation so that a parent transform, if there is one, is left alone.

The gesture problem comes from AcceptGesture calling UICamera.Raycast on the gesture's StartPosition for every event. For drag and pinch that happens on every phase. StartPosition is a fixed screen point, but the map moves under the finger, so partway through a drag a building can end up under that point. The raycast then hits it, and the rest of the drag is refused. The UI check is meant to be about what the finger first touched, so it should be made once.

I'll give AcceptGesture a pBegins argument and keep a set of gesture types that began on the UI. When a gesture begins, I clear its type from the set and re-add it only if the raycast hits. Every later phase reads the set instead of raycasting again. Down, Up and Tap are single events, so they always pass true. Drag and Pinch pass true only when their Phase is ContinuousGesturePhase.Started. I record this before the early return for invalid types or a non-playing scene. That way the state is correct even if the scene starts accepting touches mid-gesture, and a gesture never inherits a stale entry from an earlier one. The other checks (valid types, scene status, the inferiority map, AllowSceneTouch) still run on every event, as before. Keeping one set keyed by type is sufficient because there is only one gesture of each type in progress at a time.

A possible gap: if a continuous gesture's first event reaching this handler is not the Started phase, nothing is recorded, and it inherits whatever the last gesture of its type left in the set. I think that is acceptable, but the gesture library's phase ordering may deserve a look.

For tests, one should start the game, move and tilt the main camera the way the dance would, enter a scene, and assert that the camera is back at its start position and rotation. A map test should zoom and drag so that a building ends up under a later drag's start point. It should then drag horizontally and assert that the panel moves the full expected distance, which pins down that the UI decision is made at the start of the gesture.